The language-specific background in the InterfazPantalla screen is drawn at a fixed 400×640, which is hardcoded rather than tied to the reference resolution the GUI scales from. The backgrounds should always fill the screen's design-space size, consistently with the other menu screens, so they stay correct if that resolution changes.

In OnGUI, InterfazPantalla picks fondoEnEs or fondoEnEn from the IdiomaEscogido player preference and draws it with a literal Rect of 400 by 640. The class probably already has originalWidth and originalHeight fields that feed the scale matrix, as the menu scripts do, though I still need to confirm that. The background size is a second copy of the reference resolution. If that resolution changes, the two numbers drift apart and the background stops matching the scaled area. MenuRanking already shows this: its background was drawn at 320 by 480.

I'll swap the literals for originalWidth and originalHeight in both language branches. That is simpler than reading Screen.width, which would fight the scale matrix. MenuPrincipal, MenuRanking and MenuNick need the same fix, including the loading background. Other values, such as the 300×55 buttons and the 91,320 text field, stay hardcoded. A test should check that the background rect equals the reference size for both language settings.